In the egg-reward code of MiniGameManagerOne, the local names are misleading. The mother ID picked from mCollectMonsterList sits in a variable called arcIndex, and the new egg is held in _egg, which looks like a field. Rename both so the code reads honestly. Behaviour must not change.

The method starts by setting arcIndex to 31. The comment says that is the mother id used when the collection list is empty. If mCollectMonsterList has entries, it overwrites arcIndex with a random element. The value then goes into mMotherID on a fresh OEgg, which the code holds in a local named _egg. The egg also gets mEggID from the sprite type minus 100 and the property string "_Game_". It is passed to GameDataCenter.Instance.AddEgg, and then CreateEgg runs. The name arcIndex hides that this is a mother ID, not an index. The underscore prefix on _egg reads like a member field. I'll rename them to motherID and new_egg. I'm keeping the rename local rather than pulling this block into a helper, because that would widen what reviewers need to check.

Every use is inside this method, so nothing else needs to change. The fallback of 31 and the random pick stay exactly as they are, including the empty-list path. A test should pin that behaviour: an empty list gives mMotherID 31, a non-empty list gives a member of the list, and mEggID and mPropertyString are unchanged. Similar renames in GUITitle go alongside this one.